When I save an advanced search under a name, close the reader and open it again, the saved search's tab comes back. But it does not behave like the search I saved. It should return as a saved search and show its own criteria and results, in this case the tab "Oil news (4)" listing the same four stories. Otherwise saved searches are not really persistent across sessions.

On startup the tab-restore loop checks each stored tab name against lstDefaultValues. Names in that list are restored with eSearchOptionClicked.QUICK_SEARCH, and every other name gets ADVANCED_SEARCH. A named saved search therefore comes back as an advanced-search tab. That is probably why it doesn't load its own stored criteria and instead behaves like a generic advanced search. The fix belongs at the point where the option is chosen: non-default names should map to SAVE_SEARCH, which is what those names are. I also need to correct the comment above the branch to say "saved searches". I considered trying to detect advanced tabs some other way, but that adds no value, because the only non-default names that persist are the saved ones. I should still check how CreateTab handles SAVE_SEARCH when the stored criteria for a name are missing.

The test needs to cover the real round trip with two TestHost instances sharing one temporary store directory. In the first session I run an advanced keyword search for "oil", save it as "Oil news", and assert the tab reads "Oil news (4)". In the second session I wait until two tabs exist, select the second, and assert both the title and the exact ids N1001, N1011, N1019 and N1033. Afterwards I delete the store.